The friends entry on the main interface's menu bar does nothing when clicked, so players cannot open the user list from it to see nearby players, friends or their party. Clicking that entry should open the user list, as the other menu entries open their windows.

This block of the main interface setup assigns a handler to each of the shop menu buttons. Shop, quick shop and etc shop are wired here, but menuContainer.FriendMenu.Button gets no handler, so a click on it has nothing to run. The fix is one more assignment next to the others. It points FriendMenu's button at the Friend handler under the NControl.NMenu namespace, and a short comment says the entry opens the user list. Setting it here, alongside its siblings, keeps all menu wiring in one spot instead of attaching it later from the user list code.

I still need to confirm that the Friend handler actually opens the user list, and that the FriendMenu entry exists on every container that reaches this code. A test should pin down that clicking the friends entry brings up the user list, and that the shop entries still open their own windows afterwards.